On X11 without FFmpeg, an image capture that needs a frozen screen just fails with a message saying FFmpeg is needed. The FFmpeg download should be offered before the freeze is attempted. After a failure, the cancel key and the busy state should be released right away, not held until the message is dismissed.

Today, when OverlaySelectPolicy.CaptureFreezeBeforeOverlay(mode) is true, the code goes straight to the freeze. On X11 that probably depends on FFmpeg x11grab. With no FFmpeg it fails, and the catch awaits MessageWindow.ShowAsync. Because of that await, the finally block cannot run until the user closes the message, so the cancel key stays held and the app stays busy. I'll check first: if the session is not Wayland, _ffmpeg.IsReady is false and _ffmpeg.FindExisting() returns null, I show FfmpegSetupWindow as a dialog over RequireDialogOwner() before the optional test delay. I leave Wayland alone, since its freeze path probably doesn't use FFmpeg. I also ignore the dialog's result. If the user declines, the freeze still fails, and I want that message shown.

For the catch, I'll stop awaiting and discard the task, so cleanup runs while the message is still on screen. The test should cover both cases on X11 with no FFmpeg on PATH. First, the setup window appears; closing it leads to the portal failure and "cancel-key released" promptly. Second, once a binary can be downloaded, a later capture installs it and saves the PNG.